When upgrading a version 0 config file, any AdvancedConsole element that lacks one of the six Accept* attributes makes the whole update fail and drop into the catch block. Instead, a missing attribute should be treated as false. The upgrade should then complete for such files.

Inside the loop over `adrs`, the upgrade reads `ac.Attributes[adr].InnerText` directly and converts "true" to "1" and anything else to "0". When an attribute is absent, `ac.Attributes[adr]` returns null, so the dereference throws. The existing comment already admits this: the whole update falls to the catch block. One element written without all six attributes therefore blocks the upgrade of the entire file.

I could skip missing attributes with a `continue`. But every AdvancedConsole element should carry all six values after the upgrade, so I'd rather create the attribute with `doc.CreateAttribute(adr)` and append it. Its empty InnerText isn't "true", so it naturally becomes "0" through the same conversion path. That needs no special case. I'll keep the attribute in a local so the same node is both read and written. The comment needs rewording to match.

A test should feed an element missing one or more Accept* attributes. It should check that the upgrade succeeds, that the missing ones are added as "0", and that existing "true"/"false" values still map to "1"/"0".